The popup and UI scripts are full of redundant casts when they read a component's transform, such as `m_btnToolTip.transform as Transform` or `(Transform)m_tmTabButton[i]`. The value is already typed as `Transform`, so the casts do nothing. They clutter layout code that is already dense and suggest a type ambiguity that does not exist. I want these casts gone across the affected scripts, starting with the shop status detail popup. Nothing should change at runtime: positions, widths and slider placement must stay exactly as they are now. The result should just be cleaner code.

Throughout `PopupShopStatusDetail`, the layout helpers read a transform and then adjust its `localPosition`. This covers the tooltip button setup, `SetUpgradeBtnPos`, the accessory title alignment, `SetListBG` and the slider setup. Each read is written as `something.transform as Transform`. The `transform` property of a Unity component already returns `Transform`, so the `as` never changes the type and never produces null. It is pure noise, and it makes a reader wonder whether a `RectTransform` or some other subtype is involved. Nothing here relies on one.

The simplest fix is to drop the cast and keep the declared `Transform` local. I could switch to `var` or inline the property accesses, but keeping the explicit local type preserves the current readability. It also keeps the edit minimal, so the positioning math around these reads is left untouched: offsets from the icon and from `m_imgDetailBGHead.width`, `m_list.viewableArea.x * 0.5f`, and the cover's local position with its z of -5. The same cleanup applies elsewhere. In `GuildTitleIconAni`, `this.transform as Transform` becomes plain `transform`. In `PopupGuildInfoV2Camera`, the hard cast `(Transform)m_tmTabButton[i]` goes. That cast is only redundant if the array's element type is `Transform`, so I need to confirm that declaration before removing it. Other scripts probably have the same pattern and need a look as well.

There are few edge cases. An `as` cast to the same static type compiles to nothing meaningful. If a component were destroyed, `transform` would throw either way. In the `(Transform)` case, removing the cast changes behaviour only if the source type is wider than `Transform`. If it is, the compiler will reject the assignment, which is a useful check rather than a silent change.

No behaviour should move, so a test should pin down that the laid-out values are identical before and after the change. That means the tooltip and upgrade button local positions, the title text x, the list background and cover positions and widths, and the slider x at `m_list.viewableArea.x * 0.5f`. A clean compile plus a quick visual check of the popups is the practical verification.